On the stock inward report screen, many controls ignore the keyboard. Pressing Enter in the transport, LR number, LR date, stock group and product group boxes does not move to the next field. Those boxes also do not change colour when they get or lose focus, while neighbours such as the metal box do. The branch selection change does nothing either. Several sibling partial files of this form, and the stock outward report, show the same symptom. Data entry there should follow the intended Enter-key order and focus highlighting, like the rest of the form.

In this part of FrmStockInWardReport, the handler bodies are already written. TxtLRNO_KeyDown sends focus to DtpFrDate when a tag number has been entered. CboTransport_KeyDown moves on to DtpLRDate, and DtpLRDate_KeyDown moves on to TxtLRNO. CboStockGroup_KeyDown and CboProductGroup_KeyDown build SQL to narrow the next list. The _Enter and _Leave routines call BackColorSk with 1 or 0. None of these subs has a Handles clause, though, so nothing ever calls them. cboMetal_Enter, a few lines away, does carry Handles cboMetal.Enter, and that is why the metal box works and these do not.

The cause is plain. These methods are ordinary private subs that are not attached to any event. The fix is to attach each one to the event its name and signature describe: TxtLRNO.KeyDown/Enter/Leave, CboTransport.Enter/KeyDown/Leave, DtpLRDate.KeyDown, CboStockGroup.Enter/KeyDown/Leave, CboProductGroup.Enter/KeyDown/Leave, and CboBranch.SelectedIndexChanged. I could instead call AddHandler in the form's Load or constructor. The form already uses Handles clauses elsewhere, though, and declarative wiring keeps each binding next to its method, so adding Handles matches the existing style. It also leaves nothing to forget in a setup routine.

The same gap exists in the other partial files of this form: TxtPcs, TxtGrsWt, TxtLessWt, TxtNetWt, TxtWasPer, TxtToTagNo, DtpToDate and SkTimer. It also exists in FrmStockOutWardReport, whose Activated, FormClosed, CmdExit click and TxtWasPer key handlers are unattached. That means the exit button there does nothing today, and closing does not clear VFrmStockOutWardReport. I wire those in the same way so that both report forms behave alike.

Handles only compiles if each named control is declared WithEvents, which the designer normally does. I still need to check the designer files for these exact names, especially the mixed casing such as cboMetal and CboBranch. I also need to search both forms for existing AddHandler calls, or designer-level wiring, on any of these events. If some are already attached that way, adding Handles makes the handler run twice. That could move focus twice or run the stock group and product group queries twice. CboBranch_SelectedIndexChanged and DtpToDate_Enter have empty bodies, so wiring them changes nothing at runtime, but it keeps the pattern consistent.

Wiring the handlers also turns on behaviour that has been dormant, so the bodies themselves now matter. CboStockGroup_KeyDown and CboProductGroup_KeyDown will start running their SQL-building paths on Enter. CboTransport_KeyDown has an F1 branch that will start firing. Code that was never exercised may carry its own faults. I am only changing the wiring here, but any fault in those bodies will surface right after this change, and I should be ready for it.

A test should pin down the focus chain. Enter in CboTransport should land on DtpLRDate, and Enter in DtpLRDate on TxtLRNO. With TxtTagNo non-blank, Enter in TxtLRNO should land on DtpFrDate. Entering and leaving each newly wired box should call BackColorSk once with 1 and then once with 0, which also shows the handler is not attached twice. On the outward report, CmdExit should make MainForm.Picture1 visible. A real close should do the same and also set VFrmStockOutWardReport to False.